The rule for which payment buttons appear is written out separately in the magic lab view, the player information view and the upgrade player view. The rule is: show only the currencies an object asks for, and at full level show just the gold button, disabled. Each copy has to be kept in step with the others, and a change to the rule can easily reach one screen and miss another. I want the rule defined once and every screen to use it, with the buttons behaving exactly as they do now.

MagicLabView and PlayerInformationView each have an identical private InitPay. It finds ButtonCoin, ButtonDiamond and ButtonAds under a parent transform. It activates coin when isFullLevel is true or goldNeed is greater than 0, diamond when not full and diamondNeed is greater than 0, and ads when not full and adsNeed is greater than 0. Then it calls Init on all three with the price, the callback and the full-level flag. UpgradePlayerView does the same work inline, using fields it caches in InitOnce from "bg/ButtonCoin" and the other two paths. The duplication is the whole problem, so I'll move the logic into a static PayButtons.Init with the same signature.

I considered a shared base-class method, but BaseView probably covers many screens that have no payment buttons, and UpgradePlayerView keeps its buttons directly under "bg" rather than under a per-item parent. A static helper that takes the parent works for all three. In UpgradePlayerView I pass transform.Find("bg") and drop the three cached fields. This means the buttons are looked up on every refresh instead of once, which is cheap enough. The callers keep their decisions about the price object and the full-level flag, such as unlocking versus levelling in MagicLabView, so their behaviour should not change. A test should check the visible buttons and the disabled gold button at full level on each screen, including a locked magic lab item.